The work-order explosion code compares item disposition and procurement method against bare string literals: "S" for a phantom disposition, "A" for order-related, "B" for stock-related, and "M" for a manufactured item. The same codes are repeated in several places with no name that says what they mean. This makes the rules hard to read, and a typo in any one spot would quietly change which lines are dissolved, expanded or given item scrap. Each of these codes should have a single named definition that every check uses, and the explosion behaviour must not change.

Right now the explosion logic uses raw literals to decide a lot. Phantom detection for the whole level is `component.Phantom == "Y" || component.Disposition == "S"`. The per-line `skipRecalc` uses the same test through `DispositionOf(item)`, and so does the later `isPhantom` flag. The expansion decision checks `disposition == "A"`, `run.ExpandAll`, or `disposition == "B"` with an `ExpandId` of "A" or "W". It also needs `ProcurementMethod == "M"` and a positive consumption. The scrap line uses "M" as well to give a manufactured item only the operation scrap. These letters carry business meaning, but nothing in the code says what it is. "S" as phantom and "B" as stock-related are not obvious to a reader.

I plan to add named constants for these codes and use them in every comparison: `DispositionPhantom`, `DispositionOrderRelated`, `DispositionStockRelated` and `ProcurementMade`. That way each meaning is defined once. I am not moving to an enum for now. The values come straight from item records and from `DispositionOf` as strings, so an enum would need parsing at every boundary and would widen the change. Constants keep the values and comparisons exactly as they are.

Some literals stay as they are on purpose. `Phantom == "Y"` is a general yes/no flag, and the `ExpandId` values "A"/"W" plus the `?? "N"` default belong to another field. Folding those into the disposition constants would mix up different domains, and I'd rather deal with them separately if at all. I still need to find where the constants should live and check whether other files in the explosion code compare the same codes, so they can share the definitions instead of copying them. I also need to check whether `DispositionOf` returns normalised codes. The comparisons stay case-sensitive and exact, just as before.

Since behaviour must not change, the existing explosion tests should keep passing untouched. A small test could also pin each constant to its code value. It should check that an item with disposition "S" is still dissolved as a phantom when renumbering, and that an "A" manufactured item with positive consumption still expands. It should also check that, without `run.ExpandAll`, a "B" item expands only when `ExpandId` is "A" or "W". Finally, a manufactured line should get operation scrap only, while a purchased line gets item scrap plus operation scrap.